The notification popup control still sizes its grids with the old row/column sizing type and gets its title and action-button text from the old localization helper. Other screens in the project are being moved to the current grid sizing API and localization entry point, and this control has to follow so that the code base uses one set of APIs. After the move, the popup must look and behave exactly as before: same row height, same column behaviour, same button layout, and the same translated title and action text.

Today the control builds `mainGrid` with a single row whose pixel height is `GetHeight()` minus the top and bottom padding, with `double.MinValue` as the second argument. A comment notes that this depends on Size already being set in the constructor. Its columns are Auto, Star and Auto with 10 spacing. `buttonGrid` has rows Auto and Star and one Auto column. All of these use `GridLength`. The title label and the action button take their text from `Localization.Get`. The neighbouring dialogs and screens are switching to `GridSizing.GridSize` and `Localizer`, so this file is now the odd one out.

I'll do a straight rename at each call site. Every `GridLength` array and factory becomes `GridSizing.GridSize`, and `Localization.Get` becomes `Localizer.Get`. I'll also add `using V0H;` and `using Quaratia.International;`, which is how another file in the `Quaratia` namespace gets the same names. The `V0H` namespace name is unclear, but the sibling files import it to reach `GridSizing`. I could add a using alias so the old `GridLength` name keeps working, but that would hide the migration and leave this file written differently from the others. So I'd rather spell out the new type.

The risky part is whether the factories match one for one. The other files use `Fixed`, `Percent` and `Star(...)` on the new type. This file needs `Pixels(value, min)` together with `Auto` and `Star` as plain values. I still need to confirm that `Pixels` exists on `GridSize` with that signature and the same meaning. Some files pull `Localizer` from `Quaratia.Localization` rather than `Quaratia.International`. I need to check that the International one exposes `Get` and treats empty or untranslated keys the way `Localization.Get` did. I also need to check that importing both namespaces does not make `Localizer` ambiguous here. Any other `Localization` or `GridLength` uses further down the file, such as the message label's text, need the same rename.

A test should build the popup and check that the main row height still equals the popup height minus vertical padding. It should check that the text column still takes the width left over between the two auto-sized columns, and that the close and action buttons keep their positions. It should also check that the title and action strings come back translated exactly as they did before.